The batch delete always answers "操作成功" with code "1", even when some records fail to delete and are only logged. Callers then believe everything was removed. The response should say that part of the batch failed. A failed record should also not affect how later records are deleted.

Right now the loop over delModels wraps each delete in a try/catch. The catch only logs "该条记录删除失败" with the model and continues. After the loop, response.msg and response.code are set to success no matter what happened. So a partial failure looks the same to the client as a full success. I'll track failures with a local flag set in the catch. After the loop, I'll return "部分记录删除失败！" with code "0" when the flag is set, and keep the existing success message and code otherwise. I prefer this to aborting on the first error because the current behaviour is to keep going and delete what can be deleted, and I don't want to change that.

The catch also needs to reset sb. It is probably a StringBuilder that each iteration fills to build its statement. If an exception is thrown before sb is cleared, leftover text would carry into the next record's statement. I'll still need to check how the try body uses sb. A test should delete a batch where one record fails. It should get code "0", and the other records should still be deleted. An all-success batch should still return code "1".